The code that saves and loads scene ".bin" files and hands older scenes to the legacy loader is hard to read because of its local names. They are short and cryptic ("Llh", "imPftname", "iPn"), and the BinaryReader parameter of the static object-reading helper is called "binw", as if it were a writer. Anyone following a save or load has to decode these names first. Please give them clear, descriptive names so the code reads correctly. Saving, loading, file names and the binary format must stay exactly as they are.

This file has a clear path for scene files. When no ".bin" sits beside a scene's name, the loader looks up the LegacyLLS component with FindObjectOfType and runs its readLegacyScript coroutine. writeBin builds the output name by adding ".bin" to the given filename, writes the sections and returns that name. openBin works out the name to stream from, which is the filename as given for web or when it already ends in ".bin", and otherwise adds ".bin". It then reads the sections and passes that name on to loadSymbols. The logic is fine. The trouble is the local names, which tell a reader nothing and in one place mislead them.

The worst one is readUnityObject. It is static, takes a BinaryReader, and calls the parameter binw. writeUnityObject sits right next to it and really does write, so a reader scanning the pair can easily assume the reader path is the writer path. I'll rename it binr, which is already the name openBin uses for its reader, so the file stays consistent. Llh becomes legacyLoader, because it holds the LegacyLLS instance. Both imPftname in writeBin and iPn in openBin become binFileName. In each method the value is exactly the name of the ".bin" file being written or read, and using one name for the same idea in both places helps. The comment above the loadSymbols call names the variable, so it has to follow the rename or it will point at something that no longer exists.

I'm only renaming here. I won't restructure anything, even where the code invites it. readUnityObject chains type.Equals checks, and in the Shader branch Shader.Find runs twice for the same name. Cleaning that up would change behaviour in small ways and mix a logic change into a readability change. The same goes for the file-name logic in openBin. The conditional stays as it is and only the variable name changes. This keeps the work easy to review: nothing about what gets read or written can shift.

There is one visible side effect. The debug message for a missing LegacyLLS currently prints "Llh = null". Once the variable is renamed, that text would name something that no longer exists, so it becomes "legacyLoader = null". Anyone who searches logs for the old text will need to know this. Nothing else user-facing changes. writeBin still returns the same string, and the binary format keeps the same header strings and section order.

Before making the change I need to check that binFileName doesn't shadow or clash with another local in writeBin or openBin. openBin already has binr in scope, but that's a different name. I also need to confirm that no caller of readUnityObject passes the reader as a named argument, because renaming the parameter would break that call. Positional calls are unaffected. The same cleanup is under way in other classes, such as FPSWalker, PresEditmode and PRES_Texture2D, so these renames are part of a wider pass rather than something standing alone.

Since behaviour shouldn't change at all, a test should pin down a round trip. Write a scene with writeBin, load it back with openBin, and check that the objects, textures and properties match. It should also call readUnityObject directly for each supported type (Color, Vector3, Vector2, float, int, bool, Shader, the enum types, and string) and check that the values come back intact. An unknown shader name should still return PRES_Material.defaultShader. A scene with no ".bin" beside it should still go through the legacy loader.